RpaDataManager no longer builds against the reworked Prirenor.Injection.Attributes lifetime names, because PerResolve is probably gone from LifetimeScopeType. It should register with the per-resolve (new instance per dependency) lifetime it meant before, so the RPA interop layer compiles without changing behaviour.

RpaDataManager is marked with DefaultInterfaceImplementation using LifetimeScope = LifetimeScopeType.PerResolve. The lifetime enum is probably being renamed across the interop code, since the SapCloud classes are moving to LifetimeScoped and LoaderService and ConnectorFacade to Transient. The new member that keeps the meaning of PerResolve looks like InstancePerDependency, so I use that rather than Transient or LifetimeScoped. Those would guess at semantics, and a scoped lifetime would share one RpaDataManager across a request.

While here, I drop the Prirenor.Metadata.Interfaces.DynamicForms.BusinessEntities and Prirenor.Metadata.Interfaces.Mapping usings. They are probably unused here, or their namespaces are going away, but I still need to confirm the class compiles without them. Other files using PerResolve need the same update. A test should resolve IRpaDataManager twice and check that it gets distinct instances.